The data-link converters (the bool-to-visibility one and the general value one) read the seventh bound value into a local named as if it were a "CSV item filter", then pass it to the data source's cell lookup. What that slot actually carries is probably the language currently selected, used to choose the right localized cell. The misleading name makes linked values look unrelated to language and invites misuse when the binding is changed. The converters should state plainly that cell lookups depend on the current language. Small redundant temporaries nearby can be tidied too, with no change in behaviour.

Both `DataLinkToValueConveter.Convert` and `BoolDataLinkToVisibilityConverter` unpack a multi-binding array by position. Slot 1 is the design value, slot 2 the linked column name, slot 3 the value maps, slot 4 the `DataSource`, slot 5 the item id, and slot 6 is read as a string called `csvItemFilter`. That string goes straight into `ds.GetCell(linkedColumn, itemId, ..., true)` for both the indexed and the direct link paths. The name suggests filtering rows of a CSV source, but the lookup is already keyed by item id. What the extra argument probably selects is the language variant of the cell. I still need to confirm this against `GetCell`'s parameter and against what `DataLinkBinding` binds into that position.

The problem is readability, not behaviour. Anyone extending these converters, or adding a binding to `DataLinkBinding`, could reasonably assume slot 6 is some row filter and wire the wrong source into it. Naming the local `currentLanguage` in both converters makes the positional contract clear where it is consumed. I considered replacing the positional array with a small typed record, which would remove this class of confusion entirely. That would touch every converter and the binding construction, though, and the goal here is to clarify, not redesign. So I keep the indices exactly as they are and change only the name. The `GetCell` argument order and the trailing `true` stay the same.

While I'm in the file, two temporaries add nothing. `ColumnNameToColumnConveter.Convert` copies `value[0]` into `value0` only to pattern-match it, so matching `value[0] is string columnName` directly reads better. `DataLinkBinding.ProvideValue` stores `multiBinding.ProvideValue(serviceProvider)` in `result` and immediately returns it, so returning the call directly is equivalent. Neither edit changes semantics, because pattern matching on the element and on a copy behave identically for a reference read.

For edge cases, slot 6 can still be unset or a non-string, in which case `as string` yields null and null is passed to `GetCell`, as happens today. The layer override check on `value[8]` in the visibility converter runs before the data source lookup and is untouched. The fallback rules also stay as they are: leave `retValue` at the design value when the cell is null, empty, or not a parseable bool. Other places that call this slot a CSV filter probably need renaming too, to keep the vocabulary consistent. That likely includes `GetCell`'s own parameter and whatever property feeds it in the binding. I need to check those rather than assume.

Because this is a rename plus inlining, tests should pin behaviour rather than names. I'd assert that a direct link returns the localized cell for the given language and item. I'd also assert that an indexed link maps that cell through the value maps, and that a missing cell falls back to the design value. For visibility, a layer with `IsEnabledOverridden` should still win over any link. Those tests would catch any accidental swap of argument positions.